The "PB Empty methods at root items" code-review macro no longer builds against the current engine API. It still imports a PowerBuilder base namespace and uses item-type and display-icon enum members that the model no longer defines. It also does not give its base class the macro label, macro type and supported item types that the other code-review macros now declare. I want it to compile and keep reporting empty functions and events under application, project, user-object and menu roots, just as the plain "PB Empty methods" macro does, so the code-review suite builds and runs again.

Right now `GetEmptyMethodsAtRootItems` relies on names the model has dropped. It imports `Talmerex.VisualExpert.PowerBuilder.Base.Common.Macros`. In both root-type switches it maps `VEItemType.Application` to `VEDisplayIconType.PBApplication` and `VEItemType.Platform` to `VEDisplayIconType.PBNetApplication`. Its emptiness test treats a method as empty when every sub-statement is a `VEItemType.PBLocalVariable`, a `PBGetSetVariable`, or has the `PBPragma` icon. It also has no constructor, so it depends on a parameterless base constructor. The sibling macros being brought up to date (`GetEmptyMethods`, `GetDuplicatedObjects`, `GetUncommentedScriptsAtRootItems`) all pass a label, a `VEMacroType` and a supported-type array to `CommonMacroBase`, so this class probably needs to do the same.

The fix follows the renamed model. I drop the stale using directive. I switch the local-variable check to `VEItemType.PBLocalVar`, matching what `GetEmptyMethods` does, so both macros agree on what counts as empty. I point both icon mappings at `VEDisplayIconType.PBApplicationObject`, which is the icon the uncommented-scripts macro already filters on for application objects. I could keep distinct icons for Application and Platform, but no separate .NET-application icon appears in the current model, so Platform shares Application's filter. I still need to confirm there really is no separate Platform icon to use.

For the constructor I pass "PB_GetEmptyMethodsAtRootItems", `VEMacroType.CodeReview`, the types Application, PBProject, PBUserObject and PBMenu, and null for the last argument, as the siblings do. Unlike `GetEmptyMethods`, which passes an empty array, this macro is tied to specific roots, so an explicit list fits. One edge case: the switch still handles `VEItemType.Platform`, but Platform is not in the supported list. I need to check whether any eligibility override still routes Platform items here, and decide whether Platform belongs in the list. I also need to check that the label string resolves wherever labels are looked up. `GetMainPBObjects` passes a `VEMacroLabelErrorType` member rather than a string, so the constructor overload I rely on should be verified.

Tests should cover a few cases. A method whose body holds only local variable declarations, get/set variables or pragmas is reported. A method with any other statement is not. An Application root filters on `PBApplicationObject`. The macro reports CodeReview as its type and accepts exactly the four listed item types.